The JSON helper methods in Weldefen.Core have one-letter names (S, D, I, B, O, A). Call sites in the blob upload code are hard to read, and you have to open the helper file to learn what each one does. The helpers need descriptive names so each call explains itself.

BlobUpload reads the token response's "clientToken" with Json.S. It reads the upload response's "url" with Json.S, and on failure it reads error.message with Json.S wrapped around Json.O. The behaviour of these helpers is fine: S returns a string or null, and O returns a JsonObject or null. The only problem is that the names say nothing at a glance. I'm renaming the whole set in the Json class: S becomes String, D becomes Double, I becomes Int, B becomes Bool, O becomes Object, and A becomes Objects. A is named Objects because it returns a list of objects, which matches the existing Strings. The bodies stay the same apart from Int now calling Double by its new name, so Int still truncates through Double and Bool still reads missing values as false.

Since these are public extension methods, every caller across the project has to move to the new names. BlobUpload is only the part I'm touching here, and I'll search for any other uses. No new tests are needed. The existing tests for the helpers should compile under the new names and keep passing unchanged, which shows the rename is purely mechanical.